Some small methods in the DateTime extensions store their result in a local variable only to return it on the next line. The weekday-to-flag conversion also casts through short for no clear reason. This clutters simple code. The methods should read as direct returns, with behaviour unchanged.

ChangeTime builds a new DateTime from the receiver's year, month and day plus the given hour, minute and second. It assigns that to result and then returns result. The day-of-week helper shifts 1 left by the integer value of the day, casts the value to short, then to DaysOfTheWeek, and goes through a temporary dow. The temporaries add nothing, so I return the expressions directly. I drop the short cast because the largest value, 1 << 6 = 64 for Saturday, fits easily. Casting the int straight to the enum gives the same value, assuming the enum's underlying type accepts it, which I should confirm. An out-of-range hour, minute or second still throws ArgumentOutOfRangeException from the constructor.

I'm making the same cleanup elsewhere: GetDateTimeFormatInfo, SendMessageTimeout's error path, and IntPtr.Zero in place of zero casts. Tests should check that Sunday, Wednesday and Saturday map to 1, 8 and 64, and that ChangeTime keeps the date and throws on invalid times.